Traces for a single thread are getting mixed up in three places. When a thread's current trace is parked so a new one can start, the new trace's sequence number can clash with a number already given to another trace. When a trace is upgraded to an HTTP trace, the root reference keeps pointing at the old object, so the root loses its HTTP details. On termination, parked traces collapse onto their thread's entry, and the wrong ghost can become the root. Each trace should keep a unique sequence number, its slot and its root status throughout.

When a thread already has a current trace and a new one has to begin, the code parks the existing trace under a fresh negative key. It then creates a new detail instance with `currentTrace.SequenceNo + 1`. That number is only unique relative to the parked trace. Other traces have probably been numbered from the shared `_sequenceNo` counter already, so the result can clash. I'll take the next value with `Interlocked.Increment(ref _sequenceNo)` so every trace gets its number from the same source. In the HTTP path, the trace is copied into an `HttpTraceDetails` and the copy replaces the original in `_currentTraces`. The comment there admits that `_rootTrace` still holds the old object, so whatever reads the root never sees the HTTP information. The fix is to reassign `_rootTrace` when it was the original.

Termination is the subtler case. Each live trace becomes a ghost, and after `FinalizeAll` the ghosts are written back under `replacement.ThreadId`. A trace parked under a negative key has the same thread id as the live one, so both ghosts write to one slot. One of them is lost, and the negative-key bookkeeping is undone. Root reassignment only compares `rootTraceThreadId` with the ghost's thread id, so whichever same-thread ghost comes last becomes the root. I'll keep the original key and a flag saying whether that entry was `_rootTrace`, alongside each ghost. The projection runs inside `ToArray()` before `FinalizeAll`, so the flag reflects the root as it was before finalization. I'm keeping the thread-id comparison in addition to the flag, which makes the condition stricter than before. Using the flag alone would also work, but the combined check leaves root assignment no looser than it was.

Tests should check three things. Parking a trace and starting another gives distinct sequence numbers across all traces. After an HTTP upgrade of the root trace, the root carries the HTTP details. Terminating with a parked trace under a negative key keeps both ghosts under their own keys, and only the ghost of the actual root becomes `_rootTrace`.